The form tests look up controls by hand with f.Controls.Find(name, true)[0] and casts, scattered across test files. A missing or misspelled control then gives an index error or a bad cast instead of a clear failure, and there is duplication. Make all tests use one uniform, typed lookup.

Today several answer callbacks, such as the ones filling txt_FileType in the file-type tests, chk_QueryType in the query tests, and the Query_Form helper in the User builder, reach into f.Controls.Find(name, true)[0], sometimes casting to CheckBox or Button. Indexing [0] silently takes the first match and throws an opaque IndexOutOfRange when nothing matches. FormTest already has Find<T>, which uses Single() and a typed cast, and Click. So rather than writing a new helper I want every test to go through those. The catch is that both are protected static, so the User class, which is probably not a FormTest subclass, cannot call them. I make them internal so it can call FormTest.Find and FormTest.Click by name, and it replaces PerformClick on a cast Button with Click.

The behaviour should stay the same for valid names. One edge case: Single() now throws if a name matches more than one control, which is stricter than [0]. That is intended. The existing tests, like typing 合同 and then 报告 and checking the first value persists, are the check. No new test is needed.